Several small faults in the Beleginfo form cause trouble in daily use. When a segment being parsed is longer than two characters, it is not taken over as it is. The trace log numbers bookings wrongly: the first booking shows up as "Buchung: 01" and the next as "11" rather than 1, 2 and so on. The result-list dialog is only dropped after each step and never released. Every trace write leaves a closed file listener registered. These bugs make logs misleading and let resources pile up during long sessions. All of them should be fixed.

In the segment parsing, the current branch pads a short tmp to "0" + tmp and advances i. It does nothing for a tmp longer than two characters, so such a segment is not assigned to teil and the index is not moved past it. I want to take the longer value over as it stands and increment i the same way. I am adding a separate check on tmp.Length > 2 rather than reworking the surrounding conditions, because the existing padding case should keep working exactly as it does. A test should feed in a one-character segment, a two-character segment and a longer one, and check the resulting teil and position for each.

The booking trace builds "Buchung: " + i.ToString() + 1. Because this is string concatenation, the 1 is appended as text, giving "01", "11", "21". The same expression appears in two loops over BuchungOutput, and I am changing both to (i + 1).ToString(). The per-column output underneath stays as it is.

The finally block calls endAccess, terminates the status and then sets frmErgebnisListe to null without disposing it. The comment says this runs for nested calls too, so each step would leave an undisposed form behind. I will call Dispose before nulling the field and update the comment to match. I still need to check that nothing else uses the dialog after this block.

The two trace helpers flush and close ttl but leave it in Debug.Listeners. Debug and Trace share one listener collection, so each call adds another closed listener. Later writes then reach closed writers, which can throw or be swallowed by the catch. Removing ttl right after closing it keeps the collection from growing. A test should call the trace helper several times and check that the listener count does not increase.